Sharing a camera does not work between machines set to a locale that writes a comma as the decimal separator, for example German. The sender writes a pose such as 1.5 as "1,5". That collides with the commas that separate the fields, and the receiving side either parses the wrong numbers or throws. Camera adds and camera updates should travel the same way on every machine, whatever locale each user has.

ShareAddCamera builds its payload by concatenating floats with "," between them. That uses the current culture, so under de-DE a position like 1.5 comes out as "1,5". On the receiving end HandleShare splits mVals[0] and mVals[1] on commas and calls float.Parse, again in the current culture. The field separator and the decimal separator clash. Also, two peers with different locales disagree about what a number looks like even when no commas are involved.

I'm fixing the wire format itself rather than picking a different field delimiter. Switching to semicolons would still leave "1,5" in the payload, and an en-US receiver would misread it. So I format both p1 and p2 with string.Format and CultureInfo.InvariantCulture, and I pass CultureInfo.InvariantCulture to every float.Parse in HandleShare. That fixes the representation as "." decimals regardless of the host locale. The receiver splits on "," both before and after the fix, so the split logic stays as it is.

The same pattern appears in the other share handlers, so they need the same treatment: ShareUpdateCamera, ShareUpdateAllSubCameras, ShareSubCamPanelMove and ShareScrollSelect. Otherwise a camera added correctly would break on its first update. ShareUpdateCamera uses " | " with spaces as its separator, so its parse has to tolerate the surrounding whitespace. A test should set CurrentCulture to de-DE, position the camera at (1.5, 2, 3), and round-trip GetPayload through HandleShare, checking that the added camera lands at the same position. It should assert the update payload text exactly and restore the culture afterwards.